Item pickup, like the spell and save scripts, carries redundant conversions: it reaches `.gameObject` on something that is probably already a GameObject, and casts a component to `Controls` just to test it in an `if`. Tidy these away while keeping pickup behaving exactly as it does now.

In `Start`, `ItemInstance` is made by instantiating `myItem.gameObject` and casting the result to GameObject. The copy is made once, before any pickup, and is the object handed to `InventoryAdd`. If `myItem` is itself a GameObject, passing it straight to `Instantiate` gives the same clone. I still need to confirm its declared type: if it were a Component, the clone would be a component and the GameObject cast would fail at runtime. In the trigger check, `GetComponent(typeof(Controls))` is cast to `Controls` only so the `if` can test it. The Component it returns already has UnityEngine.Object's boolean conversion, which covers both null and destroyed objects, so dropping the cast keeps the same test. The later casts that call `DrawStatusUpdate` and `InventoryAdd` still need the `Controls` type, so they stay.

A test should pin down three things. An `AvatarContainer` that has `Controls` still shows "Picked up: " followed by the item name and receives the copy made in `Start`. An `AvatarContainer` without `Controls` collects nothing. Objects with any other name are still ignored.